Saving settings from the configuration panel does not work reliably when the panel runs on Mono. The form sends no thread priority, and the save throws on it. Relations read back from the registry cannot be found by their ids, because the key names come back in lower case. The service, told to reload right after a save, can read old values. The encoding-only update miscounts relations unless it gets exactly five entries per relation. Settings saved in the panel should read back the same, and the service should see them at once.

Several registry paths in this shared settings code misbehave under Mono. The save method, saveParametersToConfig, writes each section by reassigning one tmpReg to a new subkey: scheduler, relations, each relation under relations\list, logger, thread. It never closes the keys it leaves. The read path that loads relations also returns true without closing tempReg or reg. The language lookup opens the Languages key and never closes it. As I understand it, closing a key is what pushes its values out, so an unclosed key may not be written when the service is told to re-read. That matches the stale values seen right after a save.

The fix I prefer is to close each key just before tmpReg is pointed at the next one, and to leave a comment saying why. I could instead flush or use using blocks, but the method is built on one reassigned variable, and closing at each handover fits that with the fewest changes. I still need to check that tmpReg is really open at the first handover, before the scheduler key. I also need to check that the last key, thread, is closed on the way out. In the read path, I must confirm that the reg I close is local to that read, and not a shared key that later code still uses.

The thread priority failure is simple. The form's parameter table has no thread_priority, so unboxing a null with (int)tab["thread_priority"] throws. The save then stops partway through. I will write the value only when it is present, and leave any existing stored value alone otherwise.

For relation lookups, the relations table is keyed by relation ids, which are registry key names. The registry does not treat those names as case-sensitive, and Mono gives them back in lower case. An id like R1 therefore misses when looked up from the XML processing code, which now reads SharedData.relations. I will make the table compare with StringComparer.OrdinalIgnoreCase. The derived keys such as "<id>_encoding" and "<id>_is_blocked" match the same way. Two ids that differ only in case would now collide, but the registry already stores them as one key, so nothing is lost.

changeEncoding loops to tempCount/5, assuming five entries per relation. A caller that sends only the id and encoding pairs gets too few iterations. Five or more extra entries change the count. I will loop while "id<i>" exists, which only needs the id and its "<id>_encoding". The loop stops at the first missing index, so ids must be numbered without gaps. The doc comment, which states the five-entry layout, has to change to match. Each relation's key also gets closed inside the loop. I should check whether tempCount is still used for anything else there.

Tests should run against a real registry. A full save through saveParametersToConfig with the form's actual parameter table, which lacks thread_priority, should succeed. A fresh readConfigFile should then give back equal values, including a relation with a mixed-case id, its blocked flag, Endline and encoding. A changeEncoding call with only id and encoding entries should update every relation. Since the code keeps its state in statics, those tests cannot run in parallel.